The pattern variable in OnEventPlatformMessage is named `eh`, a short name that says nothing about what it holds and is hard to follow when reading the close-position handling. It should get a descriptive name. Behaviour must stay exactly the same.

OnEventPlatformMessage pattern-matches the incoming object as EventPlatformArgs into a variable called `eh`. It proceeds only when its Guid equals this.channel. Then it checks the type of Args: an int goes to viewModel.CloseNetPosition, and a decimal goes to CloseNetPositionByPercent. The name `eh` looks like a leftover "event handler" abbreviation. It hides that the variable is the platform event arguments, and it appears in every branch.

I'm renaming it to `platformArgs`, a name that says what the variable is. I considered also switching to typed patterns such as `platformArgs.Args is int count` to drop the casts. I'm leaving the is-checks and explicit casts as they are so this stays a pure rename with no change in logic. The variable is local to the method, so nothing else needs to change. No new test is needed. Existing behaviour for int, decimal and mismatched-channel messages should simply still hold.